The bonus requests (bonus lounge, daily bonus, bonanza, daily VIP, bonus-exist check, Vegas win card, win card theme and win card reward) need to keep the server's replies where the rest of the game reads them. Coins granted by these bonuses have to show up in the player's shared resource state, and the game needs to know when each lookup has loaded. This needs a test.

The test class drives each request coroutine through Run with a fake player id, here "330". It then reads the results from shared state: Hrm.res_bonus_lounge, Hrm.my_common, Hrm.res_vegas_win_card_reward and loaded flags on Http_Bonus. The existing test AnErrorReplyLeavesTheFlagUnset shows the pattern these bonus calls should follow. On success a call stores its reply and sets its flag, and on an error reply the flag stays unset. I want the bonus calls in Http_Bonus to work the same way. The exist check, the win card and the theme lookup each need a flag set on success. The coin-granting calls need to write their returned resource_info into Hrm.my_common so the rest of the game sees the balance.

The test should pin down several things. A bonus lounge reply with zero roulette and lotto is stored and not skipped. After the daily bonus runs twice, plus bonanza and daily VIP, the shared coin total is 1035000. All three loaded flags end up true. The win card reward for theme 14 and key "spin100" stores its own reply with coin 1085000. These figures depend on what the fake server returns for this id, and that fixture probably needs a look or an update alongside the request code.